In the form-finder code, the stream that reads the form map file is named `manifestStream`, though it reads the form map, not the manifest. The lookup result is held in a one-letter `l`. These names mislead readers. Rename them to say what they hold, with no change in behaviour.

The method takes the form map file name from `manifestDict` by `tierName`. It builds the path from the manifest's directory and opens a FileStream on that file. That stream is named `manifestStream`, which is wrong: it holds the form map, and a reader can easily take it for the stream that read the manifest itself. The loop over `uiids` calls `formMap.TryGetValue` into a variable `l`, which tells nothing and looks a lot like the digit 1.

I'll rename the stream to `formMapStream` and the out variable to `forms`. Both are local, so only their uses inside the using block and the foreach change. The deserialise step, the type check that throws `ArgumentException`, and how `retDict` is filled all stay as they are. The same clean-up fits a loop elsewhere where `uiro` reads the values of `rgraph`; it is renamed `uiid` there to match. No new test is needed beyond the existing ones still passing, since results should be identical.